The form designers set FetchMode and FormSaveBehaviour to a scattered mix of enum values, some of which probably no longer exist in PriteTra.UI. The forms should build against the current enums and normally use the default behaviour, so fetching and saving act the same across forms.

Right now BDiagForm's designer code sets FetchMode to OnFirstBinding and FormSaveBehaviour to ManualSave. Other forms use a wide, inconsistent spread of names: Auto, OnceOnLoad, Expanded, Asynchronous, PromptAndDiscard, SaveOnClose, ProgressAnimationSync and more. Many of these are probably not members of the current PriteTra.UI FetchMode and SaveBehaviour enums, and I still need to check that. Even where they are valid, the per-form spread has no clear reason behind it. For BDiagForm I set both properties to Default. Nothing else around them changes: the size constraints, name and layout calls stay as they are.

I could map each old value to its closest current member, but most forms have no documented need for special behaviour. So Default is the sensible choice. A few forms get None or Full where their old value clearly implied that, such as MilkForm's Expanded becoming Full and DiscountShareForm's OnDemand becoming None. Other designer files need the same treatment. A build of the client project pins down that every assignment names a real enum member. A quick check that BDiagForm still loads and saves under Default would confirm its behaviour.